Chart text measuring and drawing code reads and writes text style and measurement fields with unclear names such as huf and huo. Nobody can tell at a glance what is being set or read. These fields need descriptive names so the label layout and rotation code is easy to follow.

In this file, `Measure` takes `.huf.Size` from the result of `device.MeasureText`. The text drawing helper sets `textStyle.huo = angle` after it picks the anchor. The doc comments on `ChartTextStyle` and `TextMeasure` explain these fields: `huo` is the rotation in degrees about the anchor, and `huf` is the box around the rotated text, as opposed to the plain `Bounds`. So I am renaming them to `Rotation` and `RotatedBounds`. The other fields (`huh`, `hui`, `huj`, `huk`, `hum`, `hun`) get names from their comments and uses as well.

The code hints at an alternative: `Anchor` already wraps `hul` as a property, and I could add more wrapper properties like it. But that would leave two names for every field. Renaming the public fields directly is cleaner. Because they are public, every reader and writer across the project has to change together, including the text format builder, pie and point label layout, and the error-rendering code. I also need to check that nothing else still refers to the old names.

Behaviour must not change. A test should confirm that measured label sizes are the same as before, and that text with a non-zero angle is still rotated about its anchor.